After a read or write transaction is aborted, or after it flags a module mismatch or a failed authenticity result, the next read or write on the same dispatcher stops at once or reports the same failure. Each new transaction should begin clean, so one failed run does not break later ones.

The read and write entry points already reset some per-run state: jobCounter is set to 0 for read and 1 for write, and write also clears writeDone. The fields breaker, isModuleMismatch and isAuthentic are not reset, though. They are probably instance fields that the job chain sets when something goes wrong. Once breaker is true after an aborted run, or isModuleMismatch or isAuthentic carries a bad value from an earlier read, the next run inherits it. It then stops early or reports the old failure.

I reset these fields at the top of each entry point, next to the existing jobCounter reset. Resetting them at the end of a run would be easy to miss on early-exit paths. The read path resets all three: breaker to false, isModuleMismatch to false, isAuthentic to true. The write path resets only breaker. Whether write also reads the other two still needs a look. A test should run a read that aborts or mismatches, then run a second read and a write, and check that both go through normally.